In the dice game, players 2, 3 and 4 never win an even/odd bet. When the dice sum is even or odd and one of them bet on it, the round is settled as a loss. Player 1's handling needs checking against the same codes. Also, when a round ends with nobody betting, the game's round state is not reset, so the next round does not start cleanly. Even/odd wins should be paid to every seat, and a round with no bets should leave the game ready for a fresh round, as in roulette.

For bet type "2", the settlement code for players 2, 3 and 4 checks the dice parity and then compares the stored valorApostapl2/3/4 with 1 for even ("parell") and 2 for odd ("senar"). A match adds quantApostapl to the seat's saldo and writes the success message. If there is no match, the code falls through to the losing branch, which subtracts the stake. So whenever the stored code is not 1 or 2, every even/odd bet counts as a loss, even when the player called the parity correctly.

The values the betting side writes for this bet type are probably 13 for even and 14 for odd. That would keep them separate from the sums two dice can produce, which are 2 to 12, since the value column is probably shared with the exact-sum bet. If so, the comparisons against 1 and 2 can never match a real even/odd bet. I will still confirm what the betting form actually stores for tipusAposta 2. I also need to look at player 1's block above these, because all four seats must use the same codes.

I will change the constants to 13 and 14 in each of the three blocks and leave the parity tests, the saldo arithmetic and the messages as they are. I could instead change what the client writes to match 1 and 2, but that would put the even/odd codes back into the range of real dice sums and would touch every place that reads the column. Changing the settlement comparisons is the smaller change and keeps the codes distinct.

The second problem is in the branch where nobody bet. It writes a message and updates dataFi and partidesSenseApostes, but it leaves the [n] column as it is. netCasino uses n as a counter that is compared with njugadors to decide when to release a game, so a leftover value probably makes the next round skip the wait or stall. I will set [n]=1 in that same UPDATE statement. The roulette no-bets branch needs the same reset so the two games stay in step.

Other pieces change along with this. In netCasino the timeout checks compare reglaJugadors with 4, 7, 10 and 13 to mark seats 1 to 4 as timed out. Those thresholds move to 8, 14, 20 and 26, which probably follows a change in how that counter advances per seat; I need to confirm how it is incremented before relying on the new values. That file's UPDATE also joins "WHERE" directly onto the jugapl4 value with no space before it, which produces invalid SQL, so it needs a leading space. One edge case stays as it is: dataFi is still built from Now() as text, so its format follows the current culture. I am not changing that here.

For tests, I would settle a type 2 bet with value 13 on an even sum and with value 14 on an odd sum for each of players 2, 3 and 4. Each should gain exactly the stake and produce the matching message. The opposite parity should lose the stake. A round with no bets should leave n at 1 and increment partidesSenseApostes. A test should also confirm that exact-sum bets (type 1) settle exactly as before.